When a hero dies while an arrow or other flying bullet is still on its way into that hero's area, the shot is wasted or misbehaves. The hit should instead go to the next living opponent in that area, so ranged damage is not lost.

In this battle test the archer's shot takes the zombie from full health to 40. I then add a second zombie at the same x and a knight just behind it. The archer fires, and a few frames later the knight lands enough attacks to kill the first zombie while the bullet is still flying. The bullet code probably picks its victim when it is fired, or keeps a reference to it. Once that hero is destroyed, the reference is a Unity-null object, so the hit either goes nowhere or touches a dead object. The second zombie, standing in the same spot, takes nothing.

I would rather choose the victim when the bullet arrives, taking the first living opponent in its area, than retarget while it is still in the air. That keeps the area rule the same for every case. The test should pin three things: the original zombie is null, the second zombie ends at 40, and, because the second zombie is the one deactivated afterwards, the later Shoot(archer) still does 10 damage to the enemy hero, taking it to 90.